Under Mono, the paillette grid shows its visible columns in the wrong order after every rebind. The hidden path and type-value columns throw the placement off, so fixing image, type image, dimension, color, outdent and eccentric no longer line up with their headers as intended. The on-screen order should be identical on Mono and .NET.

After each rebind the code gives every column a sequential DisplayIndex so the layout stays fixed even if the user has reordered columns. Today the two hidden columns, Paillette_FixingPath and Paillette_TypeValue, sit between visible ones, both in that sequence and in the Designer's AddRange list. On .NET that works, because setting a DisplayIndex shifts the other columns. Mono's grid counts display positions among visible columns only, and its DisplayIndex setter moves no other column. Interleaved hidden indices therefore leave gaps or collisions, and the visible order comes out scrambled.

Rather than adding Mono-specific branches or skipping hidden columns, I move both hidden columns to the end, after Paillette_Eccentric. The visible columns then get 0 through 5 with no holes on either runtime. The Designer's AddRange order has to match, so the initial layout agrees before any rebind. I also update the comment to explain why. A test should check that after a rebind on Mono the visible columns appear in the order fixing image, type image, dimension, color, outdent, eccentric.